The take recorder has nowhere to feed captured audio, so blocks of input cannot become takes. It should accept blocks as they arrive, each tagged with its stream position and song position. It should drop input from before recording is allowed to start and input outside the punch window. A loop jump or seek should start a new take, so each take lands where it was played.

TakeRecorder already has a Step (engine frames per sample), MinStreamFrame, the nullable PunchStartFrame and PunchEndFrame, a current take, an expectedSong tracker and EndTake. Finish calls EndTake. What it lacks is the per-block entry point. I will walk each sample and work out its song frame as songFrame + i·Step. If that frame is not within half a Step of expectedSong, I end the take. The half-step tolerance keeps a fractional Step from splitting a take through rounding. While no take runs, expectedSong should be NaN, and NaN never compares, so EndTake does not run again with nothing open. I should check that EndTake resets expectedSong. The continuity check comes before the filters, so a jump into a skipped region still closes the old take.

A sample is skipped if its stream frame is below MinStreamFrame, or its song frame falls outside [PunchStartFrame, PunchEndFrame). An unset bound is null, so the comparison is false and nothing is cut. A new take records its first kept sample's song frame, the bar length and Step. The test should feed 512-sample blocks through pre-roll, a punch-in, a seek that the punch end cuts off, and a loop back. It should check each take's start, sample count and first sample, and that TakePlacement places them all.